Partially qualified Windows.Forms references in the tab-pane splitter and related controls are fragile: they depend on how the name Windows resolves, and work now being added to the project may break that resolution. They should compile reliably whatever the project imports, with the public API unchanged.

In this splitter class, the Orientation property (getter and setter) and the parameter of RemoveHandlersFromControlCollection are typed as Windows.Forms.Orientation and Windows.Forms.Control.ControlCollection. VB only resolves these relative to an imported System namespace. That breaks if anything reachable from the project's namespaces, or from a newly imported namespace, is also called Windows. Adding the new pane and thumbnail controls probably brings in such imports, so I want every such reference to be unambiguous.

I will spell out System.Windows.Forms in full. I could import System.Windows.Forms and write just Orientation, but inside this class that name is also the property itself, which makes the code easy to misread. The resolved types stay the same, so callers and the setter's behavior are unaffected. The same partial qualifications in SplitContainer3DBar's paint check and RDPScreenCap's MessageBox call need the same treatment. I should also search the project for any remaining Windows.Forms references that are not prefixed with System. The check is a clean build with the new files present, plus confirming that setting Orientation still changes TabPanelSplitContainerMain's orientation.